Two problems surface when moving from the main menu to Options. The fade-out transition appears to run backwards, so the leaving screen does not fade smoothly from opaque. An ActiveInScreenMask that was destroyed still reacts to later screen changes. The UI screen-change test should cover both so they stay fixed.

Today the test only checks that ChangeScreen and the Escape key move between MainMenu and Options. Two bugs get through. First, UITransitionController evaluates its curve at duration minus elapsed time. That reverses the animation, so the leaving main menu starts at the wrong end of its fade. Second, ActiveInScreenMask subscribes to the screen manager's Current.PropertyChanged and never unsubscribes. A destroyed mask probably still gets the Options change and switches its child on. The other fixes are evaluating the curve at elapsed time and removing the handler in what is probably the mask's destroy path.

In the test, I create a mask bound to Options with a prefab instance and let a frame run. Then I keep its instance, destroy the mask and run another frame. To find the menu's CanvasGroup I search the UIScreenContainer objects for the MainMenu one, which needs System.Linq. After ChangeScreen I run 30 frames. Per the test's comment, that is half a second into a 3 s fade, so alpha must still be above 0.5. After the screen change, the masked instance must stay inactive.